This view's code-behind has accumulated style-analyzer noise that hides real warnings. The code spells out the full namespace for the registry helper, wraps a simple boolean in redundant parentheses, leaves a stray semicolon after a closing brace, and wraps event subscriptions in explicit delegate constructors. I want this cleaned up to the project's usual style so the analyzer output is quiet and the file reads consistently. Behaviour must not change: the plugin tutorial still shows once per device, and the onboarding handler is still subscribed exactly once and removed on close, next or back.

Right now the constructor sets InAppProfile from a negated IsNullOrEmpty check on GetProfileGuid, inside an extra pair of parentheses. DeviceBase_Loaded calls HasSeenPluginTutorial twice through the fully qualified LanbeTro.Helpers.RegistryHelper: once with false to read the flag, and once with true to record it. One block, just before the method's final brace, ends with "};", which leaves an empty statement behind. The onboarding code subscribes to and unsubscribes from OnboardingCtl.OnboardingCommand with new EventHandler(...) wrappers. None of this is wrong, but it trips the analyzers and doesn't match how the rest of the code is written.

Every edit is meant to be behaviour-neutral, so I check each one for that. Dropping the parentheses changes nothing. Shortening to RegistryHelper only compiles if LanbeTro.Helpers is already imported in this file and no other RegistryHelper is visible from FenleRix.Views. I need to check the using directives for that, because I'm not touching any other file. For the semicolon, I need to confirm that the brace closes a statement block, such as an if or a loop, and not a lambda or an initializer assigned to something. Removing it from an expression would break the build. Switching to method group conversion keeps the unsubscription working. The compiler still creates an EventHandler for the same target and method, and delegate equality compares target and method, not instance identity. So the remove-then-add pattern still leaves a single subscription, and the comment above it stays accurate.

I'm not taking this further, for example by merging the two HasSeenPluginTutorial calls into one or rewriting the subscription logic. That would move the change from style into behaviour. A useful test would open the plugin onboarding twice and check that one Next press fires the handler only once and then detaches it. A second test would check that the tutorial starts on the first load for a device and not on the second.